The test helper that drives an applicant through the form is too rigid for the scenarios we now need to cover. Registration picks "the" welcome mail by subject alone. That breaks as soon as several applicants register at once, because more than one welcome can arrive in the mailbox. The academic and final steps always send the same plain school name and address, so we cannot check that values with quotes, commas or accented letters make it through to the CRM intact. The helper should match each welcome mail to the right applicant and let tests supply their own school and address.

Today the Applicant helper's Submit posts stage one and then takes the new mailbox messages. It calls Single on them, keyed only on the subject "OBLENIX | Application Form", and reads the application number and password out of that mail. SaveAcademics hardcodes "City School" into twsclclg. SubmitFinal hardcodes "12 Rajpur Road" into address1. All of this is fine for one applicant at a time with plain data. It is not fine for the new tests, which fire six Submit calls through Task.WhenAll, or which feed in a school name full of quotes and an address with a macron.

For the mailbox, the welcome mails of concurrent registrations can land in the same batch of new messages, so Single on subject alone would throw or pick up someone else's number. I will add a second condition: the message must contain "\nTo: " followed by this applicant's Email. That is a cheap, unambiguous key, since each applicant has a unique email. The newline prefix keeps it from matching a header like Cc or text in the body. I prefer this to serialising submissions in the test, because the point of the concurrency test is to exercise the server's id and application-number allocation under overlap. One thing still needs a look: whether New() on one Applicant's mailbox can consume messages meant for another applicant running at the same moment. If it can, filtering alone is not enough and the mailbox may need a per-recipient lookup like the To(...) already used in the OTP test.

For the field values, I will make the school and address optional parameters with the current literals as defaults. Every existing caller keeps its behaviour unchanged, and the new test passes its awkward strings explicitly. Only address1 and twsclclg become parameters. address3 stays "Dehradun" and the pincode stays as it is, because nothing yet needs them varied.

The tests should pin down several things. Six concurrent submissions all return "true" and yield distinct Ids and AppNos. A school containing both quote kinds and an accented letter still gets "true" from SaveAcademics and leaves SF_Status2 empty. The final address round-trips exactly into address_permanent1, with SF_Status4 empty, SF_Flag "0" and stage 4, which shows the CRM payload encoding copes with it.